QQ login sometimes breaks when the login callback arrives more than once. A repeated or stray callback throws on the second pass over the same session info, or starts a second login after the first one has already failed. Login should tolerate repeated callbacks without errors or duplicate attempts.

Right now `messgae` splits the incoming sid string on '&' and adds each key=value pair to `GlobalGame.QQLoginTable` with `Add`. That table survives between calls, so when the callback fires a second time `Add` hits an existing key and throws. The method also runs whenever it is called, even when no login is in progress. I'll make it return early unless `isLogining` is set. I'll also replace `Add` with indexer assignment, so that a repeated key overwrites the old value instead of failing and the newest session data wins.

That guard only works if the flag is cleared when a login attempt ends. The two obvious places are the server-failure branch, where `returnInfo` is read, and the branch where the server logic return is null. I'll clear `isLogining` there. Where it gets set to true, and whether the success path resets it, still needs a look. A test should send the same callback twice and check that the second call neither throws nor starts a second login after a failure.